The weapons test scenes have no way to build the weapon list panel. Because of that, no test covers opening the list from a slot marker, swapping the installed turret, or dropping weapons next to the player. We want scene helpers that let tests build the panel and simulate button clicks, so these flows get tested.

The scene helper class can already build turrets, bullets, the player and child objects through EngineHost.Build. It has nothing for the 武器列表 panel. The panel component depends on serialized fields: a 内容列表 transform holding a template row, a 丢弃窗口 transform, and the 武器数量, 升级数量 and 道具数量 Text counters. It probably also needs an Animator on its root. I will build that structure in a helper. The row gets an Image for 图标 and Text components for 名称, 描述, 数量 and 材料, and EngineHost.SetField fills in the private fields.

For clicks, calling the handler method directly would skip the Button's onClick path. So the Click helper reuses an existing Button or adds one, clears its listeners, adds the given action and invokes onClick. Clearing the listeners means a row clicked twice fires its action only once per click.

The tests should check that the list skips ID 111 while 21 shows as "散弹Lv1". They should check that selecting a row swaps the turret in the slot and returns 11 to inventory. They should check that dropping one, and then all, removes the entry and leaves three 道具箱 pickups between 0.5 and 2 units from the player.